The helper that gathers timeline details for error messages is named CreateTimelineAsync, although it creates nothing; it only looks up a timeline and returns descriptive fields, or null. The name, and leftover local names like ex2, mislead readers. The wanted outcome is naming that matches what the code does, with no change in behaviour.

CreateTimelineErrorMessageAsync calls a private helper to fetch four descriptive strings for a timeline key. If that returns null, the message falls back to the raw key. Otherwise it includes the four items. The helper's name, CreateTimelineAsync, suggests it builds or persists a timeline, but it only reads details and logs any exception through ApplicationLog.WriteError, returning null. I'm renaming it to GetTimelineDetailsAsync so the call site reads truthfully. Since it is private, only the one caller in this class needs updating, and I'll check the project for any other references anyway. I'm also renaming the catch variable from ex2 to ex. Inside the helper there is no outer ex to clash with, because the outer ex belongs to the caller's parameter, so the suffix adds nothing.

Other files get the same kind of naming cleanup, such as clearer locals in the TripleDES decrypt helper. Behaviour must stay identical. Tests should still see the same message format in both the null and non-null paths, and should confirm that the helper still swallows and logs lookup failures.